Enemy troops spawned by the spawner are only flagged as enemies on their Character and registered as zombie troops. Their unit colours still look like the player's, and they are missing from the game model's general enemy roster. Spawned enemies should look like enemies and be tracked as enemies.

Right now the spawner instantiates a troop, calls SetIsEnemy on its Character, doubles its scale, parents it under enemyParent and hands it to GameModel.AddZombieTroop. Nothing tells the troop's UnitColors component that it belongs to the enemy, so it probably keeps the player's colouring. The troop also never reaches the enemy list that other code probably walks when it looks for opponents. The fix stays in the spawner: after SetIsEnemy I set IsEnemy on UnitColors, and I also register the troop with GameModel.AddEnemyTroop.

Not every troop prefab necessarily has a UnitColors component, so I null-check it rather than assume it exists. I keep AddZombieTroop as well, because whatever reads the zombie list still needs these troops. I should check that listing the same transform in both collections doesn't count a death twice or break end-of-wave logic. A test should spawn one troop and confirm its colours are the enemy's, that it appears in both lists, and that a prefab without UnitColors spawns without error.